The WaterShieldshroom wrapper does not build. Its static constructor is meant to resolve the native class, its two fields (iceR and waterR) and every method once. The method and field wrappers then depend on the results. But the places where those results are stored do not exist in the class. Several other plant wrapper classes have the same gap. They all need to compile and bind to the native members again.

The class's static initializer, according to its own summary, resolves the native class, the iceR and waterR fields and each method token before any member is used. The wrappers for Start, InfluenceByIceShroom, InfluenceByBigsnow, Charge, GetDamage, ChangeEnergy, AnimShield, Shoot1, OnAfterInitText, the constructor and the OnAfterInitText lambda helper then read those pointers. None of the holders are declared on WaterShieldshroom, so every reference to them fails to compile. I will declare one private static readonly IntPtr per field and method. Readonly works because each one is assigned only in the static constructor. I am not moving the lookups inline into each wrapper, because that would resolve the class on every call and change the pattern the rest of the wrappers follow.

The names have to match what the initializer and wrappers already use, character for character. That includes the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ prefixes, the visibility and signature suffixes, and the oddly named __OnAfterInitText_b__10_0 helper. Any mismatch only moves the compile error somewhere else. UltimateWinterMelon (and its nested __c class), PortalSniper, ScaredyPotato, IceLotus, PuffPumpkin, SeaCactus and UltimateCactus need the same declarations. A test should confirm that the assembly builds. It should also check that the first touch of WaterShieldshroom leaves each pointer non-zero, so that calling a wrapper such as Charge reaches the native method.